The horse-listing code for personal horses calls the Vector2Int range passed to HorseData_Available an "age" range (minMaxAge, "age range 0 to 1"). It actually selects horse variants, and value 0 is the unicorn. The misleading name and comments invite wrong edits to the unicorn gating. Rename and reword so the code says what the range means, with no change in behaviour.

Do_AddAvailableUnicorn builds a fixed listing with the range (0, 1), 4, the current day, 7 and get_ConstantPrice(6). Its comment calls (0, 1) an age range. The random listing builds minMaxAge as (1, 8) and drops the x component to 0 only when QuestManager reports the Horses_Unicorn unlock. So the lower bound 0 is what lets the unicorn appear, which makes the field a variant range, not ages. I'm renaming the local to variantRange and rewriting both comments to say that 0 is the unicorn.

This is naming only. The values, the unlock check and the Random.Range calls for the other arguments all stay exactly as they are. The parameter name inside HorseData_Available probably still needs a look, so the vocabulary matches there too, but I won't touch its semantics. Whether the upper bound is inclusive isn't something I'm asserting here. Existing tests, if any, should still pass unchanged. A useful one would pin down that the x component of the range is 1 without the unlock and 0 with it.